When a PDF operation fails partway through, the input file stays locked or its handle is never released, because the PDF reader opened on it is not closed on the failure path. The reader should be released when an error occurs, so later retries or file operations on that input work reliably.

Right now the PdfReader is declared inside the try block, so the catch handler cannot reach it. When an exception fires, for example from the FileStream or the PdfStamper, the handler sets CommonControl.Common.Errmsg, calls SetLastError and returns false, and the reader stays open on strInFileName. On the success path the PdfStamper's using block probably closes the reader, but that still needs a check. The catch path has nothing that does.

I'll declare the reader as null before the try, assign it inside, and close it in the catch only when it is not null, because the constructor itself may be what threw. I'm not wrapping it in its own using block or adding a finally, because the stamper may already close it on success and a second close is not worth the risk. The AES methods in the other file get their provider disposed both when InitAes fails and before the final return. A test should force a failure, such as an unwritable output path, and then confirm the input file can be opened or deleted afterward.